The admin settings pages read configuration in a cluttered way. They reuse a single boolean for unrelated checks and call ToString() on values that are probably already strings. The page logic should read plainly, and checkbox and textbox behaviour must not change.

In Page_Load a local bool b is assigned three times: first for IsPostBack, then for whether AppSettings lacks "allow_apply_select_car", then for whether Helper.GetWebconfig("allow_apply_select_car").ToString() equals "1". Tracing which meaning b holds at each if is harder than it needs to be. I'll put each condition directly into its if. The ToString() call is probably redundant because GetWebconfig appears to return a string. I still need to confirm that. If it returned object, == "1" would compare references and silently break the check. Once it is a string, comparing a null with == "1" gives false rather than throwing. Here the else branch only runs when the AppSettings key exists anyway.

The same redundant ToString() pattern appears on GetWebconfig and Helper.ReadConfigValue in the Helpdesk and Appform admin pages, so they get the same cleanup. The Pinyin.GetFirst null-coalescing probably goes too, but only if GetFirst never returns null. That still needs a look. A test should check that the checkbox is unchecked when the key is missing, unchecked for any value other than "1", and checked for "1".